The diagram-generation command carries a lot of comment noise. Many settings-driven lines end with a "// CONFIGURÁVEL" tag, and there are banner comments such as "Usando os nomes de Família configuráveis!" and "--- USO DO NOME DA VISTA CONFIGURÁVEL ---". These only repeat what reading `settings.` already shows. They clutter the transaction body, and they are inconsistent, because several neighbouring settings calls have no tag. Please remove this redundant annotation so the code reads cleanly. Behaviour must not change, and the explanatory comments that carry real information should stay.

Inside the "Gerar Diagrama" transaction, the method gets the family symbols and creates a drafting view. Scale, name and vertical offset all come from `settings`. It then places circuit, group-DR and panel-body instances and fills their parameters through `DefinirParam` using `settings.P_*` names. Many of those settings uses are tagged "// CONFIGURÁVEL", and two banner comments announce that family names and the view name are configurable.

These comments add nothing. Each line already reads from a `settings` property, so the configurability is plain from the code itself. The tagging is also uneven. `P_Circ_Nome`, `P_Circ_Fases`, `P_Circ_Potencia`, `P_Painel_TemDisjGeral`, `P_Painel_TemDPS` and `P_Painel_TemDPSNeutro` are just as configurable but carry no tag. A reader could take the missing tag to mean something. The view-name banner is also misleading: `NomeVistaBase` is used for the name, but the line right under the banner picks the first Drafting `ViewFamilyType` and does not configure anything.

One option is to make the tagging consistent by adding "// CONFIGURÁVEL" to every settings line. That would make the noise worse and would need upkeep every time a parameter is added. Removing the tags fits better with the comments I want to keep. Those explain non-obvious choices: the panel's own name coming from `RBS_ELEC_PANEL_NAME` because an instance's Name is its type's, the division of `pDem` by 10.7639 with a fallback to `potOrigem`, defaulting to three phases when `ELEC_PHASE_CONFIGURATION_PARAM` is missing, and how the main breaker is sized. That kind of comment is worth having. Tags that only say "this comes from settings" are not.

The edge here is keeping the work purely cosmetic. Where a tag sits at the end of a code line, I delete only the trailing comment and leave the statement exactly as it is: `nv.Scale = settings.Escala`, the `offV` conversion with `UnitTypeId.Centimeters`, the `DefinirParam` calls for `P_Circ_Numero` and `P_GrupoDR_Corrente`, and the panel-body parameters from `P_Painel_Nome` through `P_Painel_Medidor`. I must not reorder these calls. The assignment of `iDR_Cat` to `P_Painel_CorrDR` has to stay before the check that raises `iDisjGeral` to at least `iDR_Cat`, and `P_Painel_CorrDisj` must still be written after it. The two banner comments sit on their own lines, so deleting them removes whole lines and touches no code.

Nothing else depends on comments, so no other code needs to change. If there is any other similar tagging elsewhere in the project, it may deserve the same cleanup, but that is separate and needs its own look. The file should compile exactly as before.

No new test logic is needed, since behaviour does not change. If there is an existing check that generates a diagram for a sample panel, it should give the same view scale, a unique view name built from `NomeVistaBase` and the panel name, and the same parameter values on the body, circuit and DR instances. The main breaker current in particular should still never be below the DR current.